The Mc3dHistory GUI code no longer builds against the current Pelvira API. The document tree item view model still uses the old 3D document type names and the old upper-case warning message type. It also points its HistoryItem alias at McDocument, where that type no longer lives, and carries imports the file does not use. Nearby history commands have the same kind of drift. The history tree must compile again and keep its behaviour. Standard-product, part and assembly documents must still get the right content type, icon and filter-driven visibility, and a missing document must still fall through to the default case.

The document tree item view model chooses its content type from document.Type3dOfDoc. It switches on McDocument.Doc3dType._3D_STD, _3D_PART and _3D_KIT, and substitutes _3D_UNDEFINED when the document is null. Each branch sets ContentType to Standard, Part or Assembly, assigns an icon if ImageIndex is still negative, and lets the standard-product or parts filter hide nested items. The Doc3dType enum now has Unk, Std, Part and Asm. The DebugMessageTypeEnum member is now Warning, not WARNING. HistoryItem is Pelvira.Mc3D.HistoryItem, no longer nested in McDocument. So the file fails to compile on names alone, and the logic itself is fine.

I am keeping the switch as it is and only mapping the names: _3D_STD to Std, _3D_PART to Part, _3D_KIT to Asm, and the null fallback to Unk. This matches how the other history code maps DETAIL to Std and ASSEMBLY to Asm, so every caller reads the enum the same way. A null document still gets Unk. Because no case matches Unk, it reaches the default branch as before, and the root-item rule that content filters apply only when Parent is set is untouched. I am changing the alias target instead of rewriting every HistoryItem use, which keeps the rest of the file as it is. The CommandSystem, Selection and UnitsConverter imports look unused. I still need to check that nothing in the file resolves through them before I drop them.

The same update has to reach the sibling files. That means the create-part and create-assembly command, the type check that sets checkResult to -1, -2 or -3, the out parameters on CreateAssemblyScheme and ConvertStringToSeconds, and the shorter ExecuteCommand call. A test should build documents of each type and check that ContentType is Standard, Part or Assembly and that the filters drive IsVisible only for nested items. It should also check that a null document takes the default path.